When a Dig_Zombie is killed in the middle of its leap, it plays its death with gravity still off and its body left at the leap's rotation, so it can hang or lie tilted. A zombie killed mid-leap should fall and die upright, like one killed on the ground.

In Dig_Zombie's death handling, an active tweener is killed with tweener.Kill(false), and then the animator is enabled and "Die" plays. The leap tween probably turns off HaveGravity and rotates the transform, and counts on its OnComplete to put both back. Kill(false) does not complete the tween, so that OnComplete never runs and the zombie is left weightless and tilted. I could kill the tween with completion instead, but that would probably snap the zombie to the leap's end position and run whatever else OnComplete does after death. So, in the same branch, I'll set HaveGravity back to true and reset rotation to Quaternion.identity myself.

The test spawns a Dig_Zombie, runs until HaveGravity goes false (the leap has started), steps a few more frames to get partway in, and then kills it with a head hit. It checks that the zombie is IsDie, that HaveGravity is true, and that eulerAngles.z is zero.